The duplicate-preview entry point on the database session takes the list, license and runtime as plain strings. The call it makes next to read the Duplicates column options needs the real objects. Make its signature take the real list definition, license status and Pascal runtime so callers pass real objects and the method compiles against its callee.

PreviewDuplicatesAsync first forwards list, license and runtime straight to ReadPluginColumnOptionsAsync with ColumnPlugin.Duplicates. Today those three parameters are typed as string. The options reader probably expects the list definition, the license status and the runtime used to run plugin scripts, so the string parameters either fail to compile or force callers to squeeze real state into strings. The fix is to type them as NavigationItem, Licensing.LicenseStatus and Pascal.PascalRuntime, matching what the callee likely takes. I won't convert from strings inside the method. A string list name would need a lookup, and a string license could not carry the license state the plugin options read depends on.

ConnectionInfo, scriptRoot, the request and the token keep their types, and the body stays as it is. Every caller of PreviewDuplicatesAsync needs a look so it passes the resolved definition, license status and runtime rather than strings. A test should call the preview with a real NavigationItem and license and check that the fingerprint check against the column options still behaves as it does now.